The LIMS web service client in ZalnoDex cannot fully use the asynchronous forms of the Process, CheckAuth and EraseAllLogFiles operations. There is nothing that carries their string result, error or cancellation back to the caller when a call completes. Each of these three operations should report completion the same way the proxy's other operations do: the string the service returned, or the failure and cancellation state. This lets callers run these operations without blocking and still get the outcome. It should also let the service reference build cleanly alongside the rest of the ZalnoDex project.

The namespace already holds proxy types for the LIMS service, marked with the System.Web.Services GeneratedCodeAttribute. Nothing in it carries the completion data for Process, CheckAuth or EraseAllLogFiles. The event-based async pattern the proxy follows needs one AsyncCompletedEventArgs subclass per operation. The proxy's completion callbacks probably construct that subclass from the results array, the exception, the cancelled flag and the user state. Without these types, those callbacks and any ...Completed event handlers have nothing to refer to.

I am adding one sealed-in-spirit class per operation rather than a single shared string-result class, even though all three bodies are identical. The generated proxy convention is one type per operation. Keeping to it means a later refresh of the reference produces the same shape and doesn't fight a hand-made shared type. Each class keeps the object[] results privately. It exposes Result as a string by calling RaiseExceptionIfNecessary and then casting results[0]. The constructor stays internal so only the proxy creates these objects. Because of RaiseExceptionIfNecessary, a failed call throws a TargetInvocationException wrapping its error when Result is read. A cancelled call throws InvalidOperationException before results[0] is touched. A null string from the service just comes back as null. I'm using the same attribute version string as the existing types so they stay consistent.

Other parts of the project change at the same time. GetDataTable and GetSingleValue gain optional parameter dictionaries, and NullToDbNull is now called through ALDANIX.ZalnoDex.Extensions. I still need to check that the proxy's async methods and callbacks match these three class names and constructor signatures exactly. A test should pin down that each completed args object returns the service's string. It should also check that reading Result after an error or a cancellation throws instead of returning a value.